A report's element tree can be built, but nothing can walk it. Output writers need to visit sections, sites, groups, grids, cells, texts, pictures and rules in document order. They also need to read a text's content one character at a time. Without that, renderers have nothing to work from.

Text currently keeps its content in a StringBuilder, appends to it through AddContent, and exposes it only as one string. It cannot take part in a traversal. I am giving Element an abstract Process(Visitor), which Text must then implement. Text has no children, so it calls visitor.Process(this) and then visitor.Exit(this) right away, the same as Picture and Rule. Containers like Site, Group, Grid and GridCell go through their elements between those two calls. I chose a visitor over type switches in each writer so that every output format walks the tree the same way.

I am also adding an internal Atoms sequence that yields one Atoms.Char for each character of _content. It reads lazily from the builder, so an empty text yields nothing. A test should pin the exact Process/Exit order across a nested report and check that Atoms gives back the content one character at a time.